The pickup script for coins, diamonds, life refills, shields and the MRGUpBox is hard to read and maintain. Simple actions are wrapped in needless casts such as `((Component)this).audio` and `((UnityEngine.Object)gameObject).name`. There are throwaway temporaries like `int num = 0`, awkward arithmetic such as `(0f - Mathf.Sign(...))`, and a misformatted brace in `Start`. I want the script cleaned up so each line says plainly what it does. Gameplay must not change at all: gravity direction, ground snapping, health-bar clamping, sounds and pickup detection should all behave exactly as before.

The script sets its own gravity in `Start` from the sign of `PlayerController.gravidade`. It starts a blink-and-vanish coroutine when `drop` is set. On contact it branches on `gameObject.name` to award money, refill life, add shields or bring back a dead character. In its update it casts a ray along the vertical motion and snaps to the hit point. None of that logic is wrong. The problem is how it is written. Every use of this object's own audio goes through `((Component)this).audio`. Every name check casts `gameObject` to `UnityEngine.Object`. `collider.enabled` is cast to `bool` even though it is already a bool. Two places build an `int num = 0` only to assign it to a float component. The closing brace in `Start` sits on the same line as the `StartCoroutine` call, so the `if (drop)` block reads wrongly at a glance.

My approach is to rewrite each of these as the direct form and leave the control flow alone. I am not restructuring the name checks into a lookup or a switch. The coroutines also keep their yields exactly where they are. Either step would be a behavioral change that is easy to get subtly wrong with all those `yield return` points, and that is not what this cleanup is for. The `GetComponent(typeof(killPlayer))` chains and `RuntimeServices.op_Addition` are also noisy, but they stay as they are for now. Keeping the scope narrow keeps the equivalence easy to verify.

The arithmetic rewrites need to be exactly equivalent, not just close. `(0f - Mathf.Sign(x)) * 20f` becomes `-Mathf.Sign(x) * 20f`. The only possible difference would be the sign of zero, but `Mathf.Sign` returns 1 for zero and never returns 0, so the result is identical. The ground snap `hit.point.y + (0f - Mathf.Sign(deltaY)) * 0.5f` becomes `hit.point.y - Mathf.Sign(deltaY) * 0.5f`. In IEEE floats, adding a negated value equals subtracting it, so the position is bit-for-bit the same. The vertical move `newPosition.y = transform.position.y + deltaY * Time.deltaTime` becomes `newPosition.y += deltaY * Time.deltaTime`. `newPosition` was just copied from `transform.position`, so that is the same value. Assigning the literal `0` to `clampedScale.y` and `velocity.x` relies on the same implicit int-to-float conversion the temporaries used.

Dropping the `(Component)` cast on `audio` is only safe if nothing in this class or a subclass declares its own member called `audio` that the cast was getting around. I still need to check that across the project, including any classes deriving from `PowerUp`, since `Start` and the coroutines are virtual. The script already uses `renderer` and `collider` unqualified in the same places, which suggests there is no shadowing. The same reasoning applies to `gameObject.name`: the cast to `UnityEngine.Object` changes nothing as long as no other `name` member is in play.

Nothing outside this file should need to change. The public surface stays the same: the virtual methods, the fields like `valor`, `somImportante`, `lifeNum` and `healthBar`, and the coroutine names including the misspelled `Disapear`. Prefabs or other scripts may refer to these, so renaming any of them is out of scope.

A test, or a careful play-through, should pin down the behaviors these lines touch. A pickup spawned under positive and under negative player gravity should fall the correct way. It should come to rest half a unit from the surface it hits, and its horizontal velocity should zero out when it stops dropping. A life pickup that pushes the health bar's y scale below zero should clamp it to exactly 0. Coins with and without `somImportante` should play their clip the same way, and a collected pickup should stay hidden during the blink loop because its collider is disabled.